The prerequisite checkers hardcode their user-facing text: titles like "Check user in Active Directory", and status words like "Available" and "Unavailable". These strings are scattered across many classes. They should come from one shared place, so wording stays consistent and the tool can be translated later.

This checker returns three literals. GetTitle gives "Check user in Active Directory". GetStatus sets actual = "Unavailable" on its CheckStatusError path. GetExpected gives "Available". The same "Available" and "Unavailable" pair is copied into the GPO and telemetry checkers, so any rewording means editing every file. Localisation would be impossible.

I'll point each literal at a constant on an English class in a dordaNix.i18n namespace, and add the using. I'm choosing plain constants over .resx resources for now. They keep the call sites simple, and a per-culture lookup can replace them later. The English values must match today's text exactly, because logs or tests may compare these strings. The other checkers get the same treatment. A test should check that GetTitle, GetExpected and the error's actual still return the exact original English text.